The zero-crossing finder puts each interpolated crossing on the wrong side of the interval, nearer the sample with the larger magnitude. It also reports a crossing a second time right after an exact zero sample. Crossing positions should be accurate, and each zero should be reported once.

The current code adds a crossing whenever `Math.Sign(input[i])` differs from `Math.Sign(input[i-1])`. The interpolation gives index i the weight |input[i]| and index i-1 the weight |input[i-1]|, and those weights are the wrong way round. With 2 at index 3 and -1 at index 4, the code returns 3.333, but the line through those two points crosses zero at 3.667. I swap the two weights so the point lands nearer the smaller-magnitude sample, and I correct the example in the comment to match. The sign test also fires when the previous sample is exactly zero. The branch ending in `continue` just above probably already reports a zero at its own index, so that zero gets counted a second time, just after it.

I use a strict opposite-sign test, `Sign(input[i]) == -Sign(input[i-1])`, in place of the inequality. This skips a step from zero to nonzero. If two zeros in a row can reach this line, the test still passes and the denominator is zero, so I need to check that the earlier branch catches that case. A test should check that the example gives 3.667, and that a sequence going through an exact zero reports that zero only once.